When I ask the contract list for a contractor with "hide contracts of non-active contractors" switched on, contracts of an Inactive contractor still appear. The option is accepted but has no effect. Inactive contractors' contracts should be hidden when requested, and still listed when not.

The contract list by contractor passes only @ContractorID and @HideExpired before it opens the named query Contract_ListByContractor. The constructor stores hideFromNonactiveContractors, but a comment beside those parameters admits that the value never reaches the query. So the flag is silently ignored. The fix is to pass that stored value as a @HideNonactive parameter alongside the others. I want the filtering to happen in the query, not by trimming the results in code afterwards. That keeps one source of truth with the expiry filter.

The named query probably needs to accept @HideNonactive and apply the condition against the contractor's status. I still need to check how that query is defined and make sure it compares against the Inactive status code.

The test inserts a contractor whose status is the "Inactive" STATUS code and gives it one contract. It then checks both paths. With the third constructor argument true, the count must be 0; with it false, the count must be 1. The expiry flag stays true in both cases, and the contract is created without any expiry date set. The test pins down that the flag, and nothing else, decides what is shown.